The social tests that drive the running program do not cover two sidebar paths players use all the time. One is the header's navigation buttons for On Air, Friends and Leaderboards. The other is the "MORE INFO" action on a fortune message's card in the on-air carousel. A regression in either would go unnoticed. I want tests that check each header button opens the right sidebar side and content, and that pressing the same button again closes it. They should also check that a fortune card's action opens the fortune detail with the right name and image. The tests must run in a fixed order so they do not disturb the existing on-air message test.

The social test class runs against one shared program fixture. It covers buddies, profile stats, leaderboards, gifts, Facebook invites, feed and token, and on-air messages. Each test ends with BackToLobby so the next one starts clean. Nothing checks the header's navigation buttons, or what happens when a fortune message's carousel card is acted on. Both go through SidebarUIController, and both are easy to break without anyone noticing.

For the header test I drive the buttons the way a player would: UnityHost.Call on HeaderNaviButton[...].OnPointerClick. The sidebar animates, and a click that lands while it is still moving probably gets swallowed. The debug-console test relies on this: its first title click opens the sidebar, and the rest arrive mid-move. So before each click I wait 0.6 seconds of game time, a little more than the half-second move. I wait on game time with RunUntil, not on wall-clock sleeps, so the test follows the program's own clock. The expected order is as follows. On Air opens LEFT with ONAIR content. Friends switches to RIGHT, because on the tablet's 4:3 screen only one side is open at a time, and the leaderboard title reads "BUDDIES". Leaderboards keeps RIGHT with CITYLEADERBOARD and the title "HELSINKI". Clicking Leaderboards again closes the sidebar to NONE. The title goes through the single LeaderboardContent in the scene, since friends and leaderboards share that component.

The fortune test opens the left sidebar through UIEventManager.RequestSidebarOpenClose instead of a header click. This skips the click timing and keeps the test focused on the card. It finds the SidebarOnAirCarouselContent named "On Air Message 2" and checks that it shows "MORE INFO" and is fully faded in. Then it calls ActionButtonClicked. After that, SidebarFortuneDetail should be OPEN, with FortuneName "Lucky dice". FortuneViewer should hold a booth whose RequestID is "FortuneDetailView" and whose texture is the detail's image, which proves the image came from the viewer and not from a placeholder. Closing the detail may need another click while it animates, so I repeat CloseButtonClicked inside RunUntil until it reports CLOSED. The sidebar close goes in a finally block, so a failing assertion does not leave the left side open for the next test.

The ordering is the real catch. The existing on-air message test reads message 2, the one the fortune card shows. If it runs first, the card is probably no longer in the state this test expects. xUnit's default order is not something to rely on. The class therefore needs a test case orderer. AnotherDeviceLastOrderer already orders ConnectionTests by name and puts the disconnect-code test last. I reuse it on this class through TestCaseOrderer, pointing at "Game.Tests.AnotherDeviceLastOrderer" in the "Game.Tests" assembly. Writing a second orderer would duplicate the same logic. Its summary needs to say that it now orders SocialTests too, with the fortune card's test before the on-air message test.

I also need to check that name ordering really puts the fortune test ahead of the on-air test. It also must not reshuffle the other social tests into an order where one leaves state another depends on. Each ends with BackToLobby, so that risk is probably low, but I will run the whole class to confirm.

The tests should pin down the sidebar side and content type after each header click, and the shared title text for buddies and city leaderboard. They should check that a second click on the same button closes the sidebar. For the fortune card they should check the label and alpha, the detail's open state and name, that the image texture comes from a FortuneViewer booth, and that the detail closes cleanly.